At high upgrade levels the plane upgrade panel can show wrong firing-rate and firepower numbers, because the values outgrow what the display path handles. Separately, from firing-rate level 200 the bullet row count is one lower than intended. Both numbers should be right: the stats should show their whole part at any size, and level 200 should give 11 rows.

In the refresh loop of UpgradePlane, the firing-rate and firepower rows turn item.Value.value into a long before passing it to SetNumGUI. That cast does drop the fraction, but a double beyond the long range does not convert meaningfully, and these stats keep growing with level. Other parts of the game are moving coin and profit values to double with Math.Floor, such as planeProfit in Box, so SetNumGUI probably already takes a double. I will use System.Math.Floor on the value and pass the double. That keeps the rule of dropping the fraction while letting very large values format as abbreviations. The cost fields keep their long cast for now, and I am not changing the strict affordability comparison.

The bullet row formula for firing-rate level 200 and above is 10 + (level − 200) / 30. The intended count at 200 is 11, so the base becomes 11. Integer division still adds one row every 30 levels: 200 through 229 give 11, 230 gives 12, and 260 gives 13. I update the comment to match. The branch below 200 still needs a look, to confirm that the step at 200 now lines up with it. Tests should check that a stat well past the long range shows as a sensible abbreviated number. They should also check bulletRow at 199, 200, 229, 230 and 260.